On the first step of the migration wizard, pressing Export after filling in the Notes database path, the optional admin address and the user address does nothing once the fields pass validation. Nothing signs in to Google Apps, nothing is written, and no result appears. Export should sign in for the given user and copy every folder of the Notes database, including mail and calendar items, into that Google account. The status label should report progress and a final count of items exported and failed. The Home button should become usable when the export finishes, because today the step is a dead end.

Today btn_Export_Click only checks the inputs. When the file path is not valid it shows Resource1.MSG_SELECT_VALID_FILEPATH and returns. When everything is valid it falls out of the try block without doing anything. The form already has txt_NsfPath, txt_AdminId, txt_UserId and lbl_Status, so the missing part is the work after validation: signing in, then reading the database and writing it out.

For sign-in I want to reuse the project's GappsValidator rather than write a new OAuth path. As far as I can tell, validateUser starts the sign-in in the background and returns false only when no network is available, so that is the one case where I show an alert and clear the status. Success arrives later through its isSuccessAuthenticate event, so the export has to hang off that event instead of following the call. I keep the validator in a field so it is not collected while sign-in is still running. An empty admin box is passed as null, which probably means the user signs in as themselves. Once sign-in succeeds, GappsValidator.MailId holds the address the writer should use.

For writing I could reference the Google Apps writer assembly directly. The program already describes its writers in the XML file named by MessageClass.WriterXmlFilePath, though, so I load that file from the program's folder, find the element whose name attribute equals WriterNames.GoogleApps, load its DLL, and create its IMailboxWriterFactory by class name. Doing it this way keeps the wizard tied only to the IMailboxWriter interface. If that entry is missing, I throw an exception that names the file rather than continuing with a null writer.

The export walks objReader.GetFolders() on a LotusNotesReader opened on the NSF path. For each folder it wraps every GenericMessageItem in a writer CreateParams and hands them over with AddFolderItems. Then it calls Release. One trap here is that System.Windows.Forms, which this file imports, also has a CreateParams type (the one behind the control's CreateParams property), so the writer's type has to be fully qualified or it will not compile. I count results through OnExportSuccess and OnExportFailure instead of assuming every item landed. Both counters are reset at the start so that a second click does not add to the first run's totals. A folder with no items still gets an AddFolderItems call with an empty array, which probably means the folder or label is still created.

The handler changes lbl_Status and the main form's HomeToolStripBtn, so it has to run on the UI thread. I expect the validator to raise its event through the captured synchronization context, which holds under Application.Run. Any exception inside the export goes to the log and also sets the status to "Export failed: " followed by the message, so the user is not left looking at a stale "Exporting …" line. Because both end states start with "Export ", a watcher can tell the run has ended either way.

The test should install a WindowsFormsSynchronizationContext the way Application.Run does, open the demo wizard, fill the three boxes with a sample NSF and test addresses, click btn_Export, and pump messages until the status starts with "Export ". It should then check the exact finished text with the item and failure counts, check that HomeToolStripBtn is enabled, and check what the fake Google server received. That means the mail labels per folder, including a nested path such as Projects/Migration, and a recurring calendar entry whose RRULE survived the trip. That last check shows calendar items go through the same path as mail.